The pills schedule view holder's bind method is called BindToAlbum, and the adapter's selection handler names its parameter selectedAlbum, even though both deal with an Agenda. A doc comment even admits the mismatch. Names should say "agenda" so the code reads truthfully and stays easy to maintain.

PillsScheduleViewHolder exposes BindToAlbum(Agenda), and its summary comment says the name is wrong but callers depend on it. In the adapter, the bind step calls BindToAlbum, and OnScheduleSelected takes an Agenda named selectedAlbum, which it passes to AgendaSelected and stores in selectedAgenda. Nothing in this code relates to albums. The wording is probably left over from a template, and it misleads anyone reading it. I rename the method to BindToAgenda and drop the apologetic comment. I considered keeping a BindToAlbum forwarder for compatibility, but that would only keep the confusing name alive.

The adapter parameter becomes agenda. Behavior stays the same: the same event is raised, and the same field and selection logic run. Other callers of BindToAlbum across the project still need a check, because any I miss will fail to compile. That compile failure is the real safeguard here, so no new test is needed.